Many XML doc comments across the Encore business layer, exceptions and data containers only restate the member's name. Examples are "Creates an AppConfigFacade." on a factory method, "The settings in effect for a patient." and "Creates the exception with its message." They add noise and drift from the code. We want them gone, and the comments that carry real information kept.

In AppConfigFacade, the summaries on Factory, GetCurrentDatabaseVersion, GetEntitySettingsInEffectForCompany and GetEntitySettingsInEffectForPatient say nothing beyond the method names and signatures. Factory just returns a new AppConfigFacade. The two "in effect" methods just call GetEntitySettings with EntityHierarchyLevel.Company or Patient and the id. GetCurrentDatabaseVersion just forwards to _appConfigDataAccess. The same pattern repeats on the Factory methods of ListFacade, UserFacade, OfficeFacade, PatientFacade and others, on exception constructors, and on simple properties. I delete only these restating summaries. I keep class-level summaries and comments that explain behaviour, such as the one on DeviceDefinitionImporter.CompanyId. I am not rewriting them into richer docs, because the code already says what they said.

One thing to check: if the build enables documentation generation with warnings as errors, removing summaries from public members could produce missing-comment warnings (CS1591). I still need to look at the project settings. Nothing about behaviour changes, so existing tests should pass unchanged. The only check needed is that the solution still compiles cleanly.